The dragon controller code is hard to follow. Several locals have names that do not say what they hold, such as `steps`, `maxMaximumSteps`, `instructions`, `verticalSpeed` and `newCameraPosition`. The mouse handler compares button IDs against bare numbers, and the fireball cooldown check uses a literal instead of the configured recharge time. I want this section cleaned up so each name says what it means and the mouse and cooldown checks are readable. The dragon's behaviour must not change: flight, fireballs, neck and tail bending, and the sound listener should all act as they do now.

The update loop has several spots where the names say nothing useful. The slide handling copies `slideVector.Value` into a temporary only to add it once to `physicsBody.Position`. The mouse handler tests `buttonID == 16` to fire and `buttonID == 32` to start flying up. The fireball gate is `timeSinceLastFireball >= 1f`. In the flap branch, `verticalSpeed` holds a time: either what is left of `flyingUpTime_IndividualFlap` or `timeSinceLastFrame`. It is then multiplied by `warpUpSpeed` and 100 to give the lift. The name hides that it is a duration.

The neck and tail code is the worst. `steps` sits right under a comment reading "Maximum neck angle". `maxMaximumSteps` is a quarter of it and scales pitch and roll. `instructions` is really the ordered list of bone suffixes fed to `GetBone("Bone." + ...)`, and `instructionNumber` is the index into it. Near the end, `newCameraPosition` is a position delta divided by `timeSinceLastFrame` and scaled by 0.2. That makes it a velocity, and it goes into the velocity arguments of `SetListener`. I plan to rename these to `maxNeckAngle`, `percentageNeckAngle`, `boneList`, `boneIndex`, `liftTime` and `cameraVelocity`. I will also drop the slide temporary and add `slideVector.Value` directly.

For the literals, I would rather use the input library's mouse button enum than add my own constants, so I will compare against `(int)MouseButtonID.MB_Left` and `(int)MouseButtonID.MB_Right`. The catch is that this must not change which buttons fire and which lift. Before relying on it I need to check that those enum members really cast to 16 and 32 in the binding used here. If they do not, I have to keep the numbers or define local constants. For the cooldown I will compare against `fireballRechargeTime`. Since only this file changes, that field probably already exists in the class. I still need to confirm it and that its value is 1 second, or the firing rate shifts.

Renaming everything else is the safest step. Every use of each local is inside one method, so the arithmetic stays identical. That covers the `boneIndex > 4` and `<= 4` head/tail split, the `boneIndex * movementTime` timing tests, and the ratio. The one thing I must get right is catching every occurrence. That means the long quaternion expressions for `orientation` and `tailOrientation`, where `maxMaximumSteps` appears three times in each, and every `orientation0` through `orientation4` selection branch. A missed rename should just fail to compile, which catches it.

Edge cases stay as they were. When `cameraPreviousPosition` is null the velocity is still zero. The lift branch still uses the remaining flap time on the frame it expires and the frame time otherwise. The loop still stops when it runs out of head positions or bones. I am not touching the `!= null` check paired with `<= 0f` on the nullable, and I am not touching the eleven bone names or their order.

For testing, the key point is that nothing changes. Left click should spawn a fireball no more than once per second, and right click should trigger the 2.5 second fly-up. The neck and tail should bend the same way under pitch and roll. Sound doppler should behave as before while the camera moves. A quick in-game check of firing cadence and of which button does what is the main thing, because that is the only place behaviour could shift.